The framework can only queue deferred actions that wait on a condition, so waiting a fixed number of milliseconds means writing a polling condition each time. Also, the model camera can only be snapped back by resetting the zoom to 1, which discards the user's current zoom.

The manager already registers yield commands in mYieldCommandList and returns them so callers can keep a handle. I want a sibling registration that builds the command through SimpleYieldCommand.WaitForMilliSeconds. It should add the command to the same list and return it, so timed commands are updated along with the existing ones. A test should check that the command lands in the list and that the action runs only once the given milliseconds have passed, not earlier.

ModelResetZoom sets mModelZoom to 1f and then moves m3DModelCamera to mModelZoomTarget. Its immediately parameter is not used in that body. I could add a flag to that method, but a separate method that only repositions the camera is clearer, and it leaves ModelResetZoom and its callers as they are. The new method keeps the same null check on m3DModelCamera. A test should confirm that mModelZoom stays unchanged while the camera's localPosition equals mModelZoomTarget, and that nothing throws when there is no camera.